ROM addresses for each supported version (NA 1.0, NA 1.1, debug) are not kept in one place. Readers need one description per version that gives the Borg archive, Borg list, DB block and map chunk list offsets, plus the byte ranges of the string, DB and code tables.

Right now this file holds only the RomByteOrder and RomVersionId enums, plus a using for System.Runtime.CompilerServices that nothing here seems to need. I'm moving both enums, values unchanged, into their own file. That frees this one for a sealed record describing one version's layout. The four single offsets (BorgArchive, BorgList, DbBlock, MapChunkLists) become required init-only ints, so a layout missing any of them fails to compile. The table maps are read-only dictionaries keyed by RomStringTable, DbTable and CodeTable, each mapping to a RomRange. They default to empty, because a version may not have every table.

Callers therefore have to handle a missing key rather than assume every table exists. Record equality compares these dictionaries by reference, so two layouts with the same contents are not equal. I still need to check that RomStringTable, DbTable, CodeTable and RomRange exist, and to add one layout per RomVersionId. Tests should check that each version's layout resolves and that an absent table is reported cleanly.